The fish-eye viewer control leaks resources and has a threading gap. Every title change creates a new font and never releases the old one. Closing the viewer releases the current video source but not one that has been opened and is still waiting for the playback thread to pick it up. When a new source fails to initialise, it is left assigned and never closed. The live-status handler also draws messages without the lock the content handler uses. Please fix these so long sessions and repeated source switches stop leaking, and status messages cannot race with frame drawing.

In ChangeTitle, labelTitle.Text is set and then labelTitle.Font is given a freshly constructed Font built from strFont and sizeFont. Nothing keeps a reference to the previous font, so each call leaves a GDI font behind until the finalizer runs. I want the control to own the title font in a field. On each call I build the new font, assign it to the label, and only then dispose the previous one, so the label never holds a disposed font. I considered disposing labelTitle.Font directly, but the label's first font may be inherited or shared. Tracking only the fonts this method creates means I never dispose one I do not own.

The close path closes bitmapVideoSource and sets it to null, but it ignores bitmapVideoSourceNext. That field holds a source that has been opened and handed off for the playback thread to swap in. If the viewer closes before the swap happens, that source is never closed. I will close and null it in the same place, right after the current source.

The swap in the playback thread is the subtler problem. Today it assigns bitmapVideoSource from bitmapVideoSourceNext, clears bitmapVideoSourceNext, and then calls Init. If Init throws, the catch block finds bitmapVideoSourceNext already null, so it closes nothing. Meanwhile bitmapVideoSource still points at the failed, uninitialised source, and later passes would keep using it. I will clear bitmapVideoSourceNext only after Init succeeds. Then the catch closes the failed source through that field, and I also null bitmapVideoSource in the catch. If the exception comes earlier, for example while closing the old source, bitmapVideoSource still refers to the old one, and nulling it drops it without a second close. That seems better than keeping a half-closed source. The catch still resets _nextCommand and _nextToFetchTime and returns false, so that behaviour does not change. I will update its comment to say the failed source is now closed and dropped.

bitmapLiveSource_LiveStatusEvent runs on the live source's event thread and calls fishEyeControl.DrawMessage and sets bDisplayMessage. The content handler does the same kind of work under fishEyeControlLock, so status messages can interleave with frame drawing. I will wrap the whole body in the same lock. I am leaving the three checks and their order as they are, including the rule that the last matching message is the one that stays. Deadlock risk seems low if DrawMessage does not call back into anything that takes the same lock, but I should confirm that DrawMessage does not marshal synchronously to the UI thread while the UI thread waits on fishEyeControlLock.

I also want to check whether the control's dispose path calls ChangeTitle's font owner. If not, the last title font survives until finalisation. That is minor, and outside the lines I am touching here.

Tests should cover several cases. Repeated ChangeTitle calls should leave only the latest font alive, and that font should be the label's current font. Closing with a pending next source should call Close on it and leave both fields null. When Init throws during a swap, the failed source should be closed exactly once, bitmapVideoSource should be null afterwards, and the pending command should reset to None. A status event raised while the content handler holds fishEyeControlLock should block until the lock is released.